A few local variables in FriendManager have vague names that make the response handlers harder to read than they need to be. In the friend-list handler, the list of ids sent off to fetch the "loginTime" attribute is just called tmpList. The invite-code reward parser calls the reward quantity num. The enter-code reply handler calls the parsed "success" node and its boolean flagNode and flag. Each of these should have a name that says what it holds, so readers can follow these callbacks without tracing back to where the values come from. Behaviour must not change at all.

Right now the friend-list response handler copies each entry of friendListValue into a list named tmpList and passes it to Gluon.Instance.GetAttributeForPlayers with "loginTime" and OnGetFriendAttributeResponse. Further down, the invite-code reward parsing takes propId and count, turns count into an int called num, and passes it as the quantity argument to the InviteCodeRewardInfo constructor. In the enter-code reply, the value of responseParams["success"] is stored in flagNode. It is null-checked, compared against 1 after int.Parse, and the result goes into flag, which picks the title and content strings for the message box.

Nothing here is broken. The trouble is that tmpList, num, flagNode and flag say nothing about what they hold. tmpList is not really temporary in any useful sense: it is the set of friend ids whose login time is being asked for. num is an item count. The flag is whether entering the code succeeded. So I'm renaming them to friendIds, itemCount, successNode and succeeded. Those names match the JSON key they come from or the constructor parameter they feed.

I'm only touching names. There are other small things I could tidy, such as the redundant "? true : false" on the comparison. I'm leaving those alone so this stays a pure rename with no chance of changing meaning. Every variable is a local inside a single method, so there are no callers in other files to update. I do need to replace every use within each scope. flag is used for both title and content. I also need to check that itemCount, friendIds, successNode and succeeded don't clash with another local or a field in those methods. If one did, the rename could quietly pick up a different binding.

There is no new behaviour to test. A successful compile and a quick check of the three paths is enough: the friend list still requests loginTime for the same ids, invite rewards carry the same count, and the enter-code message box still shows the success or failure strings according to the "success" value.